When the logger starts up and finds the log file already over the size limit, it rotates the file: it copies it to the previous-log file and empties the live one. That rotation runs without taking the lock that appends use. A write from another thread can therefore land mid-rotation and be lost, or two startups can rotate over each other. Rotation should happen cleanly before any entry is written.

Today the initialization code sets _logFilePath and then, inside a try with an empty catch, checks whether the file exists and is longer than MaxLogSizeBytes. If it is, it copies the file over sysato-prev.log and truncates the live file with File.WriteAllText. None of this runs under _lock. Appends probably do take _lock, so an entry from another thread can be written between the copy and the truncation and disappear, or land in a file that is about to be emptied. A second initialization racing the first could also copy an already-truncated file over the good previous log.

The fix is to wrap the rotation in lock (_lock), the same lock the appends take. A writer then waits until the truncation is done, and a second caller finds the file already small and skips the work. A separate rotation lock would not stop appends from interleaving, so I reuse the append lock. The try/catch stays inside the lock, so rotation errors are still ignored and the lock is always released. The existing comments carry over, noting that rotation still happens only here, once per process. A test should have one thread appending while an oversized file is rotated, then check that no entry is lost, and that a second initialization leaves sysato-prev.log holding the original large content.